The employee's screens below the home screen give no direct way back to it. From a screen such as the team leave requests, a user has to back out step by step. Those screens should offer a home button in their toolbar that returns to the employee home. The home screen itself should not show this button.

The shared base activity's GetRefs finds the layout's toolbar and makes it the action bar. It does nothing screen-specific, so every screen's toolbar looks the same. I want a home button in the toolbar layout (btnHome) that shows only on the employee screens below the home. The simplest rule the code allows is to look at the activity's TViewModel. If it lives in the namespace of EmployeeMainViewModel and is not EmployeeMainViewModel itself, the button is visible; otherwise it is gone. Listing the screens one by one would drift as screens are added. The button still needs a click handler that navigates to the employee home. Where that handler lives is something I still have to decide.

The team hub test should pin both ends of this. On EmployeeMainView, no visible btnHome is found. After going Team, then TeamRequestsView, then TeamLeaveRequestsView, clicking btnHome lands on EmployeeMainView again.